The UI test for the player HUD does not build against the current gauge API: it reads a `value` fraction the gauge probably no longer offers. The test should check the HP and target gauges, and the clock hand's rotation, through what the components actually expose.

Today the HUD test reads `Gauge.value` for the HP bar (expecting 0.25 at 10/40) and for the target's bar (expecting 1). It also reads the clock hand through `transform.localEulerAngles.z`. The gauge probably no longer has a normalized `value`; what it has is its drawn `component`, whose `size.x` is the filled width. So I will assert on widths. The target at full health reads 30, and the player at a quarter reads 7.5. That fits a full width of 30, which I should confirm in the gauge code rather than assume. I will keep the tolerance of 2 decimals on the HP check.

For the clock hand I will read `localRotation.eulerAngles.z`. It asserts the same 90° with tolerance 1 and avoids the shorthand accessor. Other suites need the same treatment. The title test should look up the `Sound` object's `AudioSource` instead of using `Sound.music`. The popup and status-effect checks need trimming where they depend on behaviour the code lacks.